In Infestation mode, an infested ship's enemy spawner should put its first gremlin on board soon after the player boards, with a short burst of spark effects and sound beforehand. It should not hold off as long as a normal spawner does. The first spawn must arrive on that shorter schedule, with the warning cue, so the mode keeps the pressure on from the start.

The normal spawner timing the comment describes is a 20-second delay followed by another 30 to 60 seconds before the first NPC. For infested ships I want that to be 5 seconds plus 10 to 15 more, with half a second of sparks before the gremlin appears. The change belongs in the spawner's timing, not in the level layout. `addSpawnersToLevelInstance` already places one spawner for a Gremlin location in the first depth, so only its delay depends on the Infestation mode. The test should pin down exactly that.

The test sets the mode to "Infestation" and builds Gremlin level 1. It checks that `spawnerCount` is 1, boards the ship, and turns on god mode so the player can't die. It then checks that exactly one `NPCSpawner` whose name starts with "NPCSpawner" exists and records `NPCController.all.Count`. At 14 seconds nothing must have spawned, because the earliest spawn is about 15 seconds. By 21 seconds exactly one new NPC must exist, since the latest is about 20.5 with the sparks included. `Play_NPC_Spawn_Sparks` must be posted exactly once. The exact count also catches a spawner that loops too early or plays its sparks twice.